The bingo screen and the startup loader need one place to load and look up shared images, sprite atlases and fonts by key, but the asset manager offers no public way to do that. The screen also has no default skin telling it which font to use, at what size multiplier, or under which keys the card header and card frame are stored. Until this exists, the loader cannot register the atlases and the main font, and the scene cannot get its font. Lookups must behave predictably: a missing image or font is a clear error, and an unknown atlas returns nothing so controls can report it themselves.

Right now the asset manager keeps its internal tables, and just below them a method that hands out the live shared dictionary. It has no public methods for loading or getting an image, atlas or font by key. The startup code needs to call LoadAtlas for every sheet a control asks for and LoadFont for "MainFont", and the new scene constructor reads its font through GetFont with the default skin's font key. Neither side can work until that surface exists, so I am adding it here and building each method from the small helpers the class routes through. I still need to confirm that every helper I call exists and has the signature I expect.

Images come first. LoadImage returns early when the key is already present, so calling it twice keeps the first bitmap and does not reload from disk. LoadFrozenBitmap sets the OnLoad cache option before EndInit, so the whole file is read then and not held open, and it freezes the result so it can be shared across threads. A missing file throws; I do not want a silent placeholder. GetImage throws with "Image not found: " followed by the key, because a missing image is a setup fault.

Atlases behave differently. LoadAtlas builds the atlas data from the png and fills in frames and animations from the json. The frame and animation parsing probably goes through the atlas parser's new LoadFrameDictionary and LoadAnimations. That parser groups frames named with an underscore suffix into animations, in file order. Unlike images, LoadAtlas does not skip keys already loaded, but the loader does not rely on that: the three m_char tile states each load the same sheet under their own key. Whether storing under an existing key overwrites the old entry or fails depends on StoreAtlas, and I should check that. GetAtlas returns null for an unknown key instead of throwing, because the controls already test for null and report it in their own terms.

Fonts follow the image rules. LoadFont skips a key that is already loaded. Otherwise it takes the first family found in the file and throws "Font not found: " with the path if the file has no family. GetFont throws with the key when nothing is stored under it. The scene constructor calls GetFont for the main font, so the font has to be loaded before the scene is built.

Next I add the Skin record holding FontMultiplier and FontKey, with BingoHeader giving "galdalin/bingo_header". DefaultSkin is created with a multiplier of 4 and "MainFont". SlotsImages.BingoGrid holds "galdalin/bingo_grid". The loader uses both keys when it registers the header and grid sheets, so the names have to match exactly. RegisterImageFromAtlas only records, keyed by file name, the image path an atlas file names. It loads nothing, because LoadAtlas still takes the png path from its caller. I am keeping that distinction in the doc comment so nobody expects the recorded path to be used automatically.

Tests should check the following. GetImage and GetFont throw with the stated message prefixes. GetAtlas returns null for an unknown key. A second LoadImage or LoadFont with the same key keeps the first entry. The bitmap from LoadFrozenBitmap is frozen, and its file can be deleted right after loading. LoadAtlas exposes the frames and underscore-grouped animations from the json. The DefaultSkin and SlotsImages values match the keys the loader registers.